The rule tests have become hard to read. Waypoint and car positions are spelled out as full vectors on the x axis over and over. The tournament race helper takes finishing times that nothing needs, and the setup code sprawls over many one-assignment lines. The tournament test also pins the no-powerup achievement it was not written for. The finished-car waypoint check only drives forward, so it misses the wrong-way case that matters. One sudden-death ranking test pins a contrived state. I want shorter, focused tests that cover the real finished-car behaviour.

Right now the tournament overload of `Race` takes an order plus a `params float[] times` and forwards both to the `Tournament` overload. Then it reports the finish to `cc.achievements.FinishedRace` with a fixed 60f, the player's index in the order and the current track. The times do nothing in the tests that call it; the calls pass only an order, like `new[] { x, p }`. So I'll make the order itself the `params int[]` and drop times from this overload. The `Tournament`-taking `Race` can stay as it is, and I still need to check that no other caller passes times.

The tournament achievement test sets `playerUsedPowerup = true` only so it can assert that `no_powerup_tournament` stays locked. That mixes a second rule into a test about `qualified`, `tour_minimalist` and `win_tournament`. I'll take the flag and that assertion out, so the test checks only what its name claims. The powerup rule should get its own test, if it doesn't already have one.

The race setup builds every waypoint and car position as `new Vector3(n, 0f, 0f)`. A small static `X(float)` helper makes the track layouts in `CheckpointGivesStandingsAndThePlayersGap`, `CheckpointShowsLapsAheadAndBehind`, `SuddenDeathRace`, `WaypointPassMovesTheCarOn` and the wrong-way theory readable at a glance. The mirrored layout in the reverse case becomes `X(10f * f)` and so on. In the same spirit, I'll fold the short runs of related assignments onto shared lines: the three per-car arrays, the box collider's trigger and size, the `CarScript` fields and the two `timeRecord` entries. None of that changes what the tests do.

`WaypointPassMovesTheCarOn` ends by clearing the player's `activeWp` to mark it finished. It then drives forward through the waypoint at 20 and asserts no pass was recorded. Driving forward through a waypoint that isn't the car's own is already tested just above with the one at 30, so this adds little. The risky case for a finished car is going backwards. A wrong-way entry is what sends a car back, as the reverse theory shows, and that would hand a finished car an active waypoint again. So I'll drive the player through 20 with direction -1 and assert that `activeWp` is still null. That pins the rule that a finished car takes no further part in waypoint logic, in either direction.

I'll drop `SuddenDeathRanksACarThatNeverCrossedTheStartLineLast`. It takes the shared sudden-death setup, then hand-edits car 0's lap to 3 and sets car 1's final rank to 0, and asserts a full ranking from that. I'm not sure a real race can reach that state, so it probably ties `Finish.SuddenDeath` to a setup the game never produces. The other sudden-death tests, which use `SuddenDeathRace` as built, still cover ranking and the lap counts after sudden death.

To confirm, the reshaped tests should pass without changes to their assertions apart from the finished-car one and the tournament one. That test must fail if a backward pass ever reassigns a finished car's waypoint. The tournament test should still see `qualified` and `tour_minimalist` unlock on the second race while `win_tournament` stays locked. I should also check whether the tournament test depends on achievement state carried between races, since `InitRaceSettings` is where the per-race flags get set up.